After a battle restart, units come back into the scene only when the fight itself triggers the restart. Any call that clears the scene for a new battle should bring the units back a second later. Separately, the soldier's stored maximum health duplicates the unit's own health and should go.

Today `Restart` in sc_game sends every unit out of the scene, clears `team_units` and sets `player` to null. Bringing units back is left to the caller: sc_fight calls `Restart` and then schedules its own `AddUnits` one second later. Any other path into `Restart` leaves the field empty. I want the clearing and the refill to be one operation, so `Restart` itself should schedule `AddUnits` on the scene's fight, and sc_fight should stop doing it.

I'll give sc_game a serialized `script_fight` reference and wire it in the scene setup, rather than looking it up by name the way sc_man_new finds the game object. Invoking on the fight component keeps the timer on the object that owns `AddUnits`. sc_fight still clears `FU_all_0`/`FU_all_1` after `Restart` returns. Because `AddUnits` runs a second later, that order should still hold, but it needs a check. If the reference is left unset, `Restart` will throw.

`health_max` is only copied from `unit.health` at spawn, with a fallback in sc_man_new's `Start`, so I'll drop the field. The arena test should then compare the player's health against the clan unit's health. Ideally a test also confirms that units reappear after a restart.